In the planned-resource data access code, every method opens a database connection, runs a stored procedure and then closes the connection as the last statement of its try block. If the call throws partway through, for example from a SQL error, a missing procedure or a bad cast of the returned ID, the close never runs and the connection stays open. Repeated failures can hold open connections and eventually exhaust the pool. Each method should release its connection whether it succeeds or fails. Its return values, error handling and outward behaviour should stay the same.

Each of these methods follows the same shape. Inside a try it builds `objSQLCommand`, sets its parameters, attaches `objConnection`, calls `objConnection.Open()`, runs `ExecuteReader` into a DataTable via `Load`, or `ExecuteNonQuery`, or `ExecuteScalar`, checks the result to set `blnIsSuccessful`, and finally calls `objConnection.Close()`. The selects, SelectRow, a second select and the foreign-key select, the deletes, DeleteRow, a second delete and the foreign-key delete, the insert and the update all repeat this. The close is only reached on the happy path.

The problem is what happens when anything between `Open()` and `Close()` throws. A `SqlException` jumps straight to the catch, and so would an `InvalidCastException` or `NullReferenceException` from the `(int)objSQLCommand.ExecuteScalar()` cast in the insert if the procedure returns nothing usable. The catch blocks probably log or rethrow, but nothing in the flow I am changing closes the connection afterwards, so the physical connection is not returned to the pool until the object is finalized. Under repeated failures that is how the pool runs dry.

I could add a finally block with a state check and `Close()` to every method, which is what the existing try/catch structure suggests. I prefer wrapping the open-execute-close section in `using (objConnection)` instead. Dispose closes a SqlConnection, and the using form guarantees it on every exit path with less repeated code. I will place the using inside the existing try, after the command is set up. That way disposal happens before control reaches the existing catch blocks, and their handling and the `blnIsSuccessful` logic stay untouched. I will keep the explicit `Close()` inside the block. It is redundant but harmless, and it leaves the existing comments meaningful.

One thing needs a look before I commit to this. The using disposes `objConnection` at the end of every call. If the connection is created fresh inside each method, that is exactly right. If it is a field shared across calls on the same instance, disposing it may clear its state, and a second call on the same object could then fail to open. I need to check where `objConnection` is declared and constructed. If it is shared, each method should build its own connection instead.

Other edge cases are unchanged by this. The reader returned by `ExecuteReader` is consumed and closed by `DataTable.Load`, and disposing the connection would close it anyway. `rintPKRowJustInserted` is assigned before the block ends, so disposal does not affect the value handed back. No other file should need to change, since the method signatures and return semantics stay as they are.

Tests should force a failure in each method, for instance by pointing at a procedure that raises an error or by passing a key that makes the insert return null. Afterwards they should assert that the connection is closed and that the method still reports failure the same way as before. A loop that triggers failures more times than the pool size would catch a regression in the pooling. A test should also call two methods in sequence on one instance, which confirms that disposal does not break later calls if the connection turns out to be shared.